Applying property collector updates crashes when an "add" change arrives for the datastore or network list and that list does not exist yet. This can happen after an earlier whole-property change. Incremental adds should work whether or not a list is already present, so cached objects stay in sync.

The change handlers for the datastore and network properties branch on change.Op_. On PropertyCollector.Change.Op.add they call mDatastores.Append or mNetworks.Append directly. They assume the array field is already set. A whole-property change can probably leave these fields null, for example an assign with an empty or null value. A later add then dereferences null and throws. Guarding each add site keeps the fix local. I create an empty DatastoreArray or NetworkArray when the field is null, then append. The other option is to change the assign path so it never stores null. That would alter what readers of the property see after a legitimate unset, so I avoid it.

The remove and other branches probably share the same null assumption. They still need a look, although removing from an absent list has no sensible outcome beyond doing nothing. A test should apply an assign that leaves the list null, then an add. It should confirm the list now holds exactly that one element. It should do this for both datastores and networks.